Several methods in the barcode control still use placeholder local names such as num1, num2, num3, num and flag. The code that splits the barcode bounds between the main symbol and its supplement, the code that sets up the engine's composite and module-size options, and the size-adjustment code are all hard to read because of this. The intent of each value has to be worked out from the arithmetic. I want these locals to have names that say what they hold. Behavior must stay exactly the same, so that later changes to layout and sizing are easier to review.

The bounds-splitting method starts by subtracting 1.0 from barcodeBounds.Width to get the usable width, and it stores that in num1. If the result is negative, both rectangles become empty. Otherwise it computes the main symbol's share as barcodeData.Length over the combined length of the main and supplement data, using float division, and stores that in num2. It gives the main part width num1 * num2 and stores the remainder in num3. The supplement then starts 1.0 past mainBounds.Right. In the engine setup, flag holds the result of IsCompositeBarcode(), which drives both GS1CompositeType and IsAutoModuleSize. In the size-adjustment branch, num is a hard-coded 1 that gets added to the width.

Nothing here is broken. The only problem is readability: the names say nothing about what the values mean. I will rename num1 to availableWidth, num2 to mainShare, num3 to supplementWidth, flag to isComposite and num to gap. In each case the new name reflects how the value is used. The existing comments already explain the one-pixel narrowing and the composite module-size rule, so the new names fit with them.

I considered going further. I could turn the gap into a named constant, or drop the float casts in the share computation. Either one risks changing results slightly, since float and double division can round differently, or it widens the scope past a pure rename. So I am keeping the casts, the literal values and the order of operations exactly as they are. The local width keeps its current name because it is already meaningful enough.

All of these are method locals, so nothing outside these methods needs to change. A rename cannot change behavior. Even so, a test is useful to pin the layout math: for fixed main and supplement data lengths and a fixed bounds width, check mainBounds.Width, supplementBounds.Width and supplementBounds.X. It should also check that a width under 1 gives two empty rects, and that a composite code sets CCA with auto module size turned off.